The native-interop declarations in Module1 name no library and no entry point, so any call to them (Sleep, GetDC, Get/SetDeviceGammaRamp, display-settings enumeration, DirectInputCreateEx, the runtime exit and module-load helpers) fails to bind at runtime. The exit-list setup has two more faults. It reserves a fixed byte count that only holds 32 entries when pointers are 4 bytes wide, so a 64-bit process overruns it. The app-domain variant also reports success even when nothing was allocated. Calls should resolve to the correct system DLLs, both exit lists should hold 32 entries on any pointer size, and failure should be reported.

Right now every extern in Module1 carries a DllImport with an empty library string and an empty EntryPoint. The marshaller has nothing to load, so the first call to any of these functions throws instead of reaching native code. That covers basic things like Sleep and GetModuleHandleA, the display and gamma routines this module plainly depends on, and the DirectInput factory. I need to supply the hosting DLL and the exported name for each one, and keep the calling convention and signature exactly as they are.

The mapping follows the Win32 APIs. Sleep and GetModuleHandleA live in kernel32.dll. ChangeDisplaySettingsA, EnumDisplaySettingsA, GetDC, ReleaseDC and GetDesktopWindow are in user32.dll. SetDeviceGammaRamp and GetDeviceGammaRamp are in gdi32.dll. DirectInputCreateEx comes from dinput.dll. The C runtime helpers _amsg_exit, _cexit and __FrameUnwindFilter go to msvcrt.dll. The mixed-mode support routines (ThrowModuleLoadException, ThrowNestedModuleLoadException, RaiseLoadFailure, RegisterModuleUninitializer) go to msvcm90.dll. Both ThrowModuleLoadException overloads bind to the same export. For every entry I keep EntryPoint equal to the method name, including the explicit A suffix. That way the marshaller does no name probing and binds to the ANSI variants that match the sbyte* and _devicemodeA* parameters. Whether msvcrt.dll is really the right home for the CRT helpers probably deserves a second look against the runtime the project ships with, but it is the natural choice here.

The second problem is in _initatexit_m and its app-domain sibling. Both allocate 128 bytes with Marshal.AllocHGlobal and then set the list capacity to 32 entries of delegate*<void>. The existing comment even spells out the assumption of 4 bytes per entry. On a 64-bit process a function pointer is 8 bytes, so 128 bytes holds only 16 entries while the bookkeeping claims 32. Registering more than 16 exit callbacks would then write past the block. I could lower the capacity to fit the bytes, but the capacity of 32 is the contract the rest of the exit-list code relies on. Sizing the block as 32 * IntPtr.Size keeps that contract on either architecture. I'll reword the comment so it no longer bakes in the 4-byte width. The growth path that enlarges these lists should probably get the same scrutiny for hard-coded byte counts. I'll check it, but it isn't in this function.

The app-domain initializer also returns 1 no matter what. If EnsureDefaultDomain does not return true, the list pointers stay unset and the caller still hears success. It would then go on to register callbacks into an unallocated list. I'll move the success return inside the branch and return 0 otherwise, which matches how _initatexit_m already starts from a result of 0. The comment that defended the unconditional 1 goes away. Callers that check this return value now take their failure path. I should confirm they treat 0 as an initialization failure rather than ignoring it.

Edge cases are mostly about architecture. The same code has to produce a 32-entry list on both 32-bit and 64-bit runtimes, and begin and end must still start equal so the list is empty. For the imports, the declarations with sbyte* arguments have to keep their A entry points. Otherwise a wide variant could be picked and the strings would be misread.

For tests, I want a check that on the current process the allocated exit list can take 32 registrations without corrupting adjacent memory, run under both pointer sizes if possible. Another test should confirm that the app-domain initializer returns 0 when the default domain cannot be ensured and 1 when it can. A simple smoke call to Sleep(0) and GetDesktopWindow would confirm the imports now bind instead of throwing.